In the level-up pet setup, the local that holds the freshly instantiated pet prefab is called `show`, which says nothing about what it holds and reads like a display flag or method. Give it a descriptive name so the pet-spawning code is easier to follow, with behaviour left exactly as it is.

In this method the code destroys any existing `pet` object. It then instantiates the prefab that `PackAgeKeyDataList.GetInstance().GetPetPrefabsObjet` returns for `data.avatarDataNow.PetPrefab` and casts it to GameObject. It adds a `PetAnmitionNew` component, stores that in `pet`, and parents the object under `petParent` without keeping world position. The instance sits in a local named `show`, which hides that it is the pet's GameObject as opposed to the `pet` component. I'm renaming the local to `petObject`, which pairs naturally with `pet` and `petParent`.

This is a pure local rename. The instantiate call, the cast, the component type and the `SetParent(petParent, false)` arguments all stay the same, so runtime behaviour does not change. I'm not renaming the odd identifiers like `GetPetPrefabsObjet` or `PetAnmitionNew`, because those reach beyond this method and probably have other callers. No other code needs to change. A check only needs to confirm that the pet still spawns under `petParent` with the component attached.